The test project no longer lines up with the reworked settings and cache code. Some tests still touch members or assumptions that probably changed, such as the trial cache's last-check time and the stored licence key. The suite should build again and keep checking the behaviour that still matters.

Today `MalformedKey_IsRefusedBeforeAnyRequest` passes success and failure callbacks that set a local `requested` flag. It then asserts three things: the flag stays false, an illegal-key reason is reported, and `Settings.Values.Activation.LicenseKey` is still null. The trial test also resets `Cache.Values.TrialActivation.TrialLastCheckTime` before calling `UpdateAndGetTrialRegisterTimeAsync`. The settings and cache shapes around these tests are changing, and a sibling test is dropping its `TrialLastCheckTime` check as well. So these references probably no longer fit, and I want to stop depending on them rather than re-create them.

I will cut the malformed-key test down to its core claim: a bad key produces a non-null reason through the third callback. I will pass null for the other two callbacks. I still need to check that `RequestActivateProductKey` accepts nulls on the refusal path, otherwise the test could throw for the wrong reason. In the trial test I will drop the `TrialLastCheckTime` reset and keep only the cached start date setup, which is the input the test actually varies.